Loading envelope zone data fails when a zone row has no circulation value. The Circulation column can be empty, and the code then crashes trying to read it as a number. Such zones should load with a quantity of zero instead of aborting the whole load.

Right now, while building each EnvZoneData from dt2, the Circulation cell is stringified and passed straight to Convert.ToInt32. A DBNull cell becomes an empty string through ToString(), and so does a blank value. Convert.ToInt32 of an empty string throws a FormatException, so one zone with no circulation kills the loop and nothing loads. I want a missing circulation to mean zero, because zones without a set circulation are probably valid and just have no quantity yet.

The plan is to read the string once, trim it, and convert only when something is left, falling back to 0 otherwise. That handles DBNull, empty and whitespace-only values in one check. Non-numeric text would still throw, and I'll leave that alone since it points to real bad data. The other columns read through ToString() and never fail on blanks. ID is also converted but is presumably never null. A test should cover a null or blank Circulation giving Quantity 0, and a numeric value still parsing as before.